When a connector copies its identification from its partner, the circuit and location parts come out swapped. The circuit ID ends up in the location field and the reverse, so designations built from them are wrong. Refreshing text links also only runs as a project-wide pass over every page. There is no simple way to refresh a single circuit, for example right after editing it. I'd like connectors to inherit the correct circuit and location values. I'd also like a public way to refresh one circuit's links that behaves like the per-page step of the project refresh.

Today, when a connector takes its detailed designation from its partner, the code clones the partner's `_f340c_` and keeps the connector's own `_f1ca4_` value. It then resolves the inherited parts. If `inherited_loc` is set, `loc_id` gets `partnerCircuit._f2e53_(prj)`. If `inherited_circ` is set, `circ_id` gets `partnerCircuit._f2e54_(prj)`. The two getters feed the wrong fields. The same mix-up exists where designations are assigned, which writes `pr_base` into `loc_id` and `co_base` into `circ_id`. The designation formatter is then handed `loc_id` in the slot that should take the circuit value. The errors line up with each other, so nothing crashes, but the stored fields hold each other's values.

The fix is to make every site agree. `_f2e53_` and `pr_base` go to `circ_id`, `_f2e54_` and `co_base` go to `loc_id`, and the formatter gets `circ_id`. I could swap only the formatter argument, but that would leave the stored fields wrong for anything else that reads them. Each inherited flag is still cleared once its value is resolved, and `inherited_in` handling stays as it is. I'll put the `inherited_circ` block before `inherited_loc` so it follows the field order used elsewhere. Designations already saved with swapped values will not be rewritten by this, so existing projects probably need a redesignation run to pick up the fix.

For the single-circuit refresh I'll add a static overload taking a circuit, project and knowledge base. It calls the full `UpdateTextLinks` on `circ.Components` and assigns the result back. It passes null for the references, object-ID table, extra component arrays and the last argument, just as the project-level loop does per page. The out flags are discarded and `symbolReferenceChanged` starts as true. I'd rather not add a parameter-heavy variant, since callers only want the page refreshed and have nothing useful to pass for the cross-page tables.

The null tables need care. The terminal-strip pass calls `references.GetValue(...)` and indexes `objectIds[-terminal.ID]`. Each slot is wrapped in a try/catch, so a null there probably just skips relinking for that slot. I still need to check that the pending-terminal table and the label and cable paths don't reach those tables outside a guard when called this way. Whether the project-level loop really passes the same nulls also needs a look before I describe the new overload as matching it.

While I'm in here I'll give the terminal-slot members readable names: the slot type `Terminal`, with `terminal_id`, `name`, `label` and `enabled`. The text box flag becomes `IsDialogElement`. The slot logic itself does not change. Every slot starts with the flag set, a bound terminal clears it, and only the free-slot placement marks the strip changed. The comments make clear that `enabled = true` means unassigned, which I'll keep. Other files that walk `TerminalStrip.terminals` or test the text box flag must switch to the new names in the same step, including the code that remaps `terminal_id` after copying and the one that builds the terminal reference index. The former `is_linked` check on text boxes should become `IsDialogElement` too, and I need to confirm it meant the same thing.

Tests should cover three things. First, a connector whose partner's circuit yields distinct values from `_f2e53_` and `_f2e54_` ends up with `circ_id` and `loc_id` correctly assigned, inherited flags cleared, and `_f1ca4_` preserved. Second, auto-designation writes `pr_base` to `circ_id` and `co_base` to `loc_id`, and the formatted designation contains the circuit part. Third, calling the single-circuit refresh on a page with a terminal strip and dynamic labels does not throw and leaves terminal slots bound as the project refresh would.